The data-access layer does not compile cleanly against LLBLGen Pro. In the `LoaiDanhTuChungEntity` class, the prefetch path properties for `DiaDanh`, `LoaiDoiTuongDiaDanhCollectionViaDiaDanh` and `XaCollectionViaDiaDanh` take their relation kind (one-to-many, many-to-many) from an enum in the project's own DAL namespace. They should use the relation type that LLBLGen's `PrefetchPathElement2` actually expects. The same kind of cleanup is going on across the other entity classes. These prefetch paths need to build and keep describing the same relationships as before, so callers can keep prefetching these collections.

Right now the `LoaiDanhTuChungEntity` class has three prefetch path properties. Each builds a `PrefetchPathElement2` whose last constructor argument is written as a cast to `SD.LLBLGen.Pro.ORMSupportClasses.RelationType` applied to `PRIRAVIA.DAL.RelationType.OneToMany` or `PRIRAVIA.DAL.RelationType.ManyToMany`. The one-to-many element targets `DiaDanhEntity`. The two many-to-many elements target `LoaiDoiTuongDiaDanhEntity` and `XaEntity`, both through the `DiaDanhEntityUsingLoaiDanhTuChungId` intermediate relation aliased as "DiaDanh_". The rest of each constructor call is ordinary generated code: collection, relation, entity type ids, and the field name string.

The trouble is the source of the relation kind. The constructor wants LLBLGen's own `RelationType`, and these properties reach into the `PRIRAVIA.DAL` namespace for it. That member probably does not exist there, since the DAL namespace has `EntityType` and similar generated enums but likely no `RelationType`. If it does exist, it is a separate enum whose values only line up with LLBLGen's by coincidence. Either way the reference is wrong. The cast in front shows that whoever wrote it expected to land on the library type anyway.

The fix is to name `SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany` and `.ManyToMany` directly. The code offers a couple of alternatives, and I don't want either. One is to add a `RelationType` enum to the DAL namespace so the existing references resolve. That duplicates a library type and brings back the risk that the numeric values drift from LLBLGen's, which the cast would then silently pass through. The other is a using alias. That hides the problem and could clash with the `using SD.LLBLGen.Pro.ORMSupportClasses` directive already used in these files. The sibling entity classes already reference the library enum fully qualified, so this keeps the file consistent with them. For example, `DanTocEntity` is dropping an `(int)` cast in favour of the enum value, and `LopTruyCapEntity` already passes `SD.LLBLGen.Pro.ORMSupportClasses.RelationType.ManyToOne`.

I keep the explicit cast in front. Casting an enum value to its own type is redundant but harmless. Leaving it keeps the edit to a single token per line and avoids disturbing generated code more than needed. Dropping it would also be fine, and other files do without it.

The semantics must not shift. `DiaDanh` stays one-to-many, and the two "Via" collections stay many-to-many. Nothing else in the calls should change: the entity type ids, the intermediate relation with its alias, the `GetRelationsForField` lookups, and the field name strings all stay as they are. I also need to search the rest of the entity classes for remaining `PRIRAVIA.DAL.RelationType` references. The same generator pattern is probably repeated in other files I haven't gone through yet, and the build won't be clean until those are fixed too. Some of those files also have unrelated fixes in flight, such as stale `using` directives and `My*` entity type ids, that should be checked as part of the same cleanup.

For testing, the first bar is that the DAL project compiles. Beyond that, a small test should read each of the three static prefetch properties. It should assert that the returned element's relation type is OneToMany for `DiaDanh` and ManyToMany for the other two, and that the destination entity type matches `DiaDanhEntity`, `LoaiDoiTuongDiaDanhEntity` and `XaEntity` respectively. Running an actual fetch with these prefetch paths against a database would confirm the intermediate-relation paths still load related rows. That test is optional if no test database is available.